The popup's MessageBroker subscriptions for stage changes, finished fishing, casting and refresh messages never end. After the popup is destroyed, its handlers keep firing against a dead component. The subscriptions should last only as long as the popup itself.

Right now the setup method subscribes four handlers on MessageBroker.Default: ChangeStageMessage goes to ChangeStage, FinishFishingMessage goes to DeleteFishing, CastingMessage calls MakeTempFishingListItem, and RefreshMessage calls UpdateInformation. The returned disposables are thrown away, and the existing comment admits they live as long as the broker does. Once the popup is destroyed, any later message still reaches these callbacks. They probably touch UI references that are gone. If the popup is opened more than once, handlers stack up and each message runs several times.

UniRx already ties a subscription to a component's lifetime through AddTo(this), so I'll chain it onto all four subscriptions and reword the comment to say so. I prefer that to collecting the disposables in a CompositeDisposable and disposing it in OnDestroy, which adds state and is easy to get wrong. The listeners on _uiBind buttons are owned by child objects and can stay as they are. A test should destroy the popup, publish each of the four messages, and check that no handler runs. It should also open the popup twice and check that one message triggers one response.